A level theme that turns fog off still gets fog at medium and high quality, because changing quality forces fog on. The theme's choice should be respected at those settings. I also want a few run behaviours locked down: two clusters passed in one frame while the next package is still loading should both spawn from it, and the default input configuration (0) should give tilt controls.

When quality changes, `LevelTheme` sets `RenderSettings.fog` to true at both `GameQuality.MED` and `GameQuality.HIGH`, whatever the theme's `bUseFog` says. LOW turns fog off. The fix is to assign `bUseFog` at MED and HIGH and leave LOW alone. I could instead skip fog handling for fogless themes in the quality-change path, but the switch already owns this decision, and putting the flag there keeps it in one place. The existing run test walks through the qualities and expects fog at HIGH. I'll extend it: find the `LevelTheme` with `FindObjectOfType`, clear `bUseFog`, call `ChangeGameQuality(HIGH)` again, and assert that fog is now off. That shows the flag is read on every quality change and not cached.

While I'm in the run tests, I'll pin two behaviours I probably rely on without coverage. The first is the spawn race. Firing `start_trench(Clone)/SPAWN_CLUSTER` and `start_record(Clone)/RECORD_DISTANCE` in the same frame imitates Unity, where package loads take a frame or more. After half a second, `nomansland_b(Clone)` should exist. I still need to check how the spawner queues requests while a load is pending. The second is that `Vars.inputConfig = 0` gives an `InputStyleTilt` from a fresh `InputConfig`. Neighbouring test files also grow coverage for powerups, the high wire and soldier steering.